Battles currently don't drive the battle arena's disco lights. When a dance battle starts, the lights should move onto the player's dancing ooblets, and when it ends they should stop following anyone. Also, a battle fought at the Bungle HQ security server ends with nothing on the server's own screen. After that battle, the screen should show whether the player won or lost, so that the server sequence closes properly. Without this, the arena looks lifeless and the server story has no ending.

When a battle starts, BattleHandler walks the player's ooblets and skips any that aren't following or have no move set. It fills the hand from their move slots, then sets beatsLeft and moves to playerChooseMove. Nothing in that path, and nothing in the end-of-battle path that sets playerWon and battleState_new, touches the arena lights or the security server screen. That is why the arena looks dead and the server flow stops after the battle.

I'll collect the dancers in the loop the start already has, so they are exactly the ooblets whose moves went into the hand. I skip any whose OC() is null, since there is no body to light. Once the state is set, I hand the array to DiscoLightSystem.BattleArena().FocusOnThese. The arena can be missing outside the battle scene, so I guard for null both there and at the end, where FocusOnNothing releases the lights. I clear the lights before the rewards, so the light reset doesn't depend on the reward code.

For the server, when plan.battleType is ochServer and UI_SecurityServer.instance exists, I re-init that panel with the win or lose display. The plan itself can be null, so I check it first. Closing the screen and marking the server done stay with EventChain_BungleHQ.ServerUIDone.

A test should walk up to the terminal and confirm the planner. It should then check that we're in playerChooseMove and that exactly one arena light is focused, on the bee's transform. A follow-up check should confirm the ooblet status filter keeps non-followers unlit.